The scene builder that stands in for the game's scene files creates buttons but never wires their clicks, so the session's "press" just calls the public method directly. That lets a test start a stage from the sortie screen even when the fleet rule has hidden the start button, which the real game cannot do. Presses should go through the button a scene wires to the method, and a hidden button should refuse the click. The Dock's generator parts should also sit under their own Generator object, so "press Generator readGene" and "closePanel" work.

Right now the scene builder lays out each scene as named children with the components the scripts read. It never says what a button does. Session.Press finds the first component on the target that has a public method with that name and calls it by reflection. Visibility is never checked, so "press GameWarp stageStart" leaves the sortie screen even after the fleet rule has hidden GameSWButton. Tests pass on screens where a player would be stuck.

The fix belongs in two places. The scene builder should wire each button's onClick to the call the scene file would make. Press should then look for a button wired to the method and click it only if it is active in the hierarchy. If it is not, Press logs "<name> is not showing" and does nothing. Methods that no button reaches, such as readShip or readGene, are still called directly. I only route zero-argument presses through buttons, because onClick calls take no argument. Finding the button for a component and method happens on the session and engine side, and I still need to check that it matches by target and method. I considered making Press check the visibility of some guessed button itself, but that means guessing which button belongs to which method. Wiring the listeners puts that link in the one place that already describes the scenes.

In the builder I'll add a small helper. It walks the parent's direct children, finds the button by name and adds the listener. On the warp screen, GameSWButton goes to stageStart, and LV10Button, BarButton, CommentButton and CommentLineButton go to their select methods. On the factory screen, BaiButton goes to the list's changeBairitsu. The helper only looks at direct children. A misspelled or nested name wires nothing and fails silently, so each name must match what Buttons or LabelledButton create. The sortie test probably also needs earth_level=10 in its save so the level-gated button is in play.

The list row prefab also needs its inner Button wired to the row handler's method: devAction for the factory, choiceWeaponAction for the weapon and filter lists, and choiceGeneAction for generators. Row currently takes a Type. I'll make it generic over the handler type and pass a function from the handler to the action. The prefab's handler is then typed, and each call site names its method without strings. One thing to check is how the harness copies the prefab into list rows. Each copy needs a listener on its own handler, not the prefab's, or every row would act as the template.

The Dock scene changes shape. GeneText, GenePanel and its GeneList move under a new "Generator" child, and EquipGene sits there instead of on the Dock canvas. Press picks the first matching component on the target, so keeping EquipGene off the object that carries EquipScript probably avoids a name clash between the two scripts. It also likely matches where EquipGene looks up its text and panel. Tests then address "Generator" and the path "Canvas/Dock/Generator/GeneText".

The tests should pin down that a hidden start button takes no click. After the fleet rule hides GameSWButton, "press GameWarp stageStart" should log "GameSWButton is not showing" and the scene should still be GameWarp. The Dock test should choose a generator through its row. Then GeneText under Generator should update, generator_no should become 3, and no GenePanel should be shown. Opening with readGene and closing with closePanel should leave the panel hidden again.